When the DataMan UI connects to a reader, the panes are prepared, but if the reader's setup information is missing, pane initialisation quietly skips part of its work. The results pane is never given the manager, and the freeze-image, single-step and learned-symbology controls are never wired, so the UI looks fine but those controls stop responding with no sign of why. Initialisation should assume a connected reader with known setups and fail visibly if that is not true. Its description should also say accurately when it runs and what it does.

Today InitPanes creates the panes once, sets their language and hands the manager to advancedPane. It then guards everything else behind null checks. The results pane gets the manager only when mManager.SetupContainer is non-null. The freeze-image, single-step and learned-symbology parameters are looked up and subscribed only when MainSetup is non-null. If either is null, the method still sets panesInitialised to true and returns normally, leaving half-wired panes with nothing to show it. The summary comment also says the method rebuilds the task navigation, which the body does not appear to do.

As I understand the flow, InitPanes runs on each connect, once the reader's setups are known. A null SetupContainer or MainSetup there means an earlier step is broken, and hiding that only moves the failure to a confusing place later. So I am dropping the container and main-setup guards and assigning raResultsPane.Manager unconditionally. I still need to confirm that every caller really runs after the setups are loaded. I am keeping the per-parameter null checks on the lookups by FreezeImagePath, SingleStepPath and "/Decoder/Learned symbology". A reader may simply not expose one of those parameters, and that case is legitimate, not an error. I am also rewriting the summary to say the method runs on each connect, creates the panes once and hands them the manager.

A test should pin down three things. After a normal connect, raResultsPane receives the manager, and a change to the freeze-image or single-step parameter reaches its handler. A setup that lacks one of the three parameters still initialises without error. A missing SetupContainer now raises an exception instead of leaving panesInitialised true with unwired panes.